In the scan-modules view, clicking a module draws a focus frame around it. Once the modules panel has been scrolled, the frame lands in the wrong place: it is offset from the module by the scroll distance, so it no longer marks what was clicked. The frame should sit exactly on the selected module whatever the scroll position.

Today the click handler parents focusRect to pnlModules but sets its Location straight from module.Location. That location is in the picture's coordinates, not the panel's. When pnlModules is at the top, picModules probably sits at the panel origin and the two coordinate systems agree. After the panel scrolls, though, the picture moves inside the panel while the frame is still placed at the unscrolled spot. I could reparent the frame onto picModules so it scrolls with the picture. The simpler fix keeps the frame where it is and translates the point instead: add picModules.Left and picModules.Top to the module's X and Y. Those offsets already carry the scroll, and they cover a nonzero picture margin too. The size stays Const.ModuleSize.

The existing test should go further. After the first click it sets pnlModules.AutoScrollPosition to (0, 100) and clicks the same spot again. It then asserts that focus.Bounds is a rectangle at (200, 10 − 100) of size Const.ModuleSize, which pins the negative offset exactly. The test then checks that a click on empty space still hides the frame.